Two bugs. With ads removed, pressing Next Level after beating the last journey level should land cleanly on the main menu, but today the game runs its post-ad level setup there and reports errors. Also, quitting a run mid-play leaves its play timer counting, so the next run's elapsed time comes out too high.

The level-load handler clears Level.Instance, zeroes ElapsedGameTime and finds the Countdown, LevelController and EndOfLevelScreenController. Then, if IAPManager.Instance.NoAds is set, it calls PostAdOnLevelLoad straight away, whatever the scene is. When the last level's Next Level leads to MainMenu, that setup runs in a scene with none of the gameplay objects, which is probably where the errors come from. I'll limit the immediate call to Application.loadedLevelName == "GameScene". Any other scene then falls through to the rest of the handler, and I still need to check that this path does nothing harmful outside GameScene.

The GameplayTimer coroutine stops only when _stopGameTimer is set, and today only a win or a loss sets it. After a quit, the old loop keeps running and adds to ElapsedGameTime. Setting the flag on every scene load ends it there, and its doc comment should say so. I'm assuming the countdown clears the flag before starting a new timer; that needs checking. Tests should pin a clean MainMenu load with NoAds bought, and that a run after a quit reports only its own play time.